The shutdown path in Quit3 reads the music and sound levels into temporaries on one line and writes them out on later lines, with an unrelated comment wedged between. This ordering is hard to follow. The goal is cleaner code with exactly the same save behaviour on quit.

Quit3 casts Menuu.musicLevel and Menuu.soundLevel to int, stores them in the locals musicLevel and soundLevel, and then passes them to PreviewLabs.PlayerPrefs.SetInt. The read and the write sit on different lines, and the soundLevel write shares a line with Time.timeScale = 1 under the "Restores time" comment. Nothing runs between the reads and the writes that could change either level, so the locals do no work. I'll inline the casts straight into each SetInt call and drop the temporaries. The keys, the cast, and the order of the two writes all stay the same. I'm keeping the change small on purpose. I'm not reflowing the rest of this dense one-line style, and I'm not moving Time.timeScale, because the comment above it still describes it.

The same cleanup touches the SendMessage calls elsewhere in GameScript, where the explicit (object) casts on the argument are redundant. Nothing here should change behaviour. A check only needs to confirm that after quitting, the stored musicLevel and soundLevel still equal the menu values truncated to int.